Settings members typed as a sequence of enum values don't work fully. They fail when the member is a property rather than a field, or when it is declared as an interface such as IList or IEnumerable of the enum. Reading one back gives the collection's type name instead of its values. These members should load and save their enum values correctly.

In the sequence-of-enum branch, the parser looks up "Add" on fieldType and builds the target with Activator.CreateInstance(fieldType). When fieldType is an interface, that type cannot be instantiated, and the method lookup may not find a usable Add. Both the array path and the list path also cast member to FieldInfo before calling SetValue. That throws a null reference for properties, even though the getter already goes through TypesUtils.GetValue. The getter itself calls ToString() on the whole collection, which probably yields the type name rather than anything that round-trips.

I'll choose a concrete type up front: List of enumType when fieldType is an interface, otherwise fieldType itself. I take Add from that type and create instances of it. Setting the value goes through TypesUtils.SetValue so fields and properties behave the same. The getter casts the value to IEnumerable and returns a list of each element's string form. A null value yields null. Tests should cover an enum array field, a List property, and an IList-typed member, both parsing strings and reading them back as name lists.